The receivable electronic payments page builds its repositories against the repository interfaces that live in the infrastructure layer, while the services it hands them to are built against the contracts in the accounting core. As long as the two sets of contracts sit side by side, the page's setup code stays tied to infrastructure types it should not need to know about. The setup should depend on the core repository contracts, and it should behave exactly as before. It must open the same files, hand the same repositories to the same services, and release the master repositories when it is done.

The setup method gets the company data folder from the CRE session. It then creates every repository the electronic payments page needs and opens each one with `OpenSession(strPath, …)` against its file number. The AR deposit repository feeds `AccoutingCore.Services.ARDepositService`. The merchant account repository feeds `SagePaymentSettingsService`. The master repository and the customer-fields repository feed `ARCustomerService`. The contact, job description and contract description repositories feed their infrastructure services. Every one of these locals is declared through `AcctgInfrastructure.Interfaces.Repositories_Interfaces`, or, for the AR master, through a bare `IARMasterRepository`. The core services take their own core interfaces, so the declared types and the constructors they flow into come from two different layers.

The aim is for the repository contracts to come from the core, under `AccoutingCore.Interfaces`; the spelling of that namespace is unclear, but it is the name that resolves. I am retyping each local to the matching core interface: `IARDepositItemRepository`, `IARDepositRepository`, `ISPSFeeRepository`, `ISPSPaymentTypeRepository`, `IMerchantAccountRepository`, `IARCustomerFieldsForSPSRepository`, `IARDistributionRepository`, `IARActivityRepository`, `IARTGeneralSettingsRepository`, `IARMProcessingSettingsRepository`, `IARMSettingsRepository`, `IARContactRepository`, `IJCJobDescriptionRepository` and `ICNContractDescriptionRepository`. The electronic payment repository's contract has a different name on the core side, `IReceivableElectronicPaymentRepository`, so that one is a rename as well as a move. The concrete classes created with `new` stay the same, and so do the `OpenSession` calls and their file numbers, including the 0 passed to the SPS fee and payment type repositories.

I am not trying to keep both interface sets alive by making the concrete repositories implement both and leaving the page as it is. That would leave the page on the old types and put off the real decision. A cast at each service constructor would also work, but it only hides the mismatch. Declaring against the core contracts lets the compiler check that the objects the services receive actually satisfy what they ask for.

The two `using` blocks need more care. `CMMasterRepository` and `ARMasterRepository` are disposed when their blocks end, and a `using` statement only compiles if the declared type is disposable. Rather than rely on whichever master-repository interface happens to carry `IDisposable`, I am declaring those two locals as the concrete classes, which makes sure `Dispose` is still reached. `ARStatusRepository` is already declared as its concrete class, so it needs nothing. The other repositories were never disposed here, and that stays as it is. I am also adding `using Sage.CRE300.AcctgInfrastructure.Interfaces;` so any short names that remain resolve once the long `Repositories_Interfaces` paths are gone.

Other places have to move at the same pace. The concrete repositories must implement the core interfaces, and the infrastructure services, such as `ARMSettingsService`, `ARContactService` and `JCJobDescriptionService`, probably need their constructor parameters switched to the core types, or these arguments will stop binding. The new helper and view model classes for this area import both `AccountingCore.Interfaces` and `AcctgInfrastructure.Interfaces`. Other setup code, such as the job cost pages, still needs a look for the same pattern, because a leftover reference to the old interfaces will either fail to build or quietly keep both sets alive.

The main check is that everything compiles with no casts, and that the page still loads and takes a payment. A test should confirm that each repository is opened with the same path and file number as before. It should confirm that the same instance reaches each service: the AR deposit repository to `ARDepositService`, the merchant account repository to `SagePaymentSettingsService`, and the master and customer-fields repositories to `ARCustomerService`. It should also confirm that both master repositories are disposed when their blocks exit, including on an exception.